Star Platinum's moves leave the scene messed up afterwards. When the time stop ends, every rigidbody that was frozen is switched back to physics, including ones that were kinematic before it started. Those bodies then start falling or getting pushed around when they never should have moved. The rush also leaves empty GameObjects behind for every fist that spawns a blast. After the time stop, each body should be back in exactly the kinematic state it had before. Fists should spawn their blasts without leaving stray empty objects in the hierarchy.

In 白金2.Call, the coroutine loops over every Rigidbody from Resources.FindObjectsOfTypeAll and freezes the ones that belong to neither the user's AllRigs nor the root's children. Later it loops again and sets isKinematic = false on the same set. That second pass knows nothing about prior state, so a body that was already kinematic ends up dynamic once time resumes. The smallest fix is a snapshot at the start of Call of every rigidbody where isKinematic is already true, then a check against that list in the restore condition. Storing a per-body dictionary of prior values would also work. But the freeze only ever sets true, so a list of the originally kinematic bodies is enough. I'll take the snapshot before the freeze loop, otherwise everything would read as kinematic.

In 前进, effect starts out as new GameObject(), which is thrown away in both branches and leaks one empty object per fist. Each Instantiate is also parented to a fresh GameObject("sdfdf"), which leaks a second one. With 100 fists per rush that piles up quickly. I'll declare effect without a value and drop the parent argument from both the chicken explosion and the 白金效果 paths. TeamHolder is fetched from the effect itself, so the missing parent shouldn't matter. 虫箭 uses the same "sdfdf" parenting and should get the same fix.

The rush test should count 100 "白金效果(Clone)" explosions without caring about their parent. It should still check team and ignoreTeamMates. A time-stop test should confirm that a body which started kinematic is still kinematic afterwards.